The combat tests for the event cover very little, and some of what they assert is loose. Key and shield blocks cannot yet be placed by a level's spawn data. Nothing checks why a super prompt refuses, or that party abilities take effect. The endless bonus test passes on either success or "not enough coins". An endless run is never taken to defeat, so the results screen, the stored high score and the flagged-cheater high score are never checked. I want each block type, supers, abilities and endless results pinned by exact assertions, so that regressions in them get caught.

Today one test loads the SpecialBlocks level and tries Buddy's super, expecting a refusal. It then takes a turn, fires Chloe's super, and checks for a beam row, a BOOM and a HEAL announcement. Because that level mixes many special blocks, I can't tell which block a shot broke. Key and shield blocks are never exercised. The endless test stops right after activating a bonus. Its last check accepts either the bonus feedback label or the "Not enough SHIFTY COINS!" prompt, so it can't tell a working purchase from a failed one.

The cleanest fix for the mixing is one level per block kind, each with a boss and a single type of special block. Then anything a shot breaks is of that kind. I split the old test in two. The special-blocks test plays the SpecialBlocks, ShieldBlocks and KeyBlocks levels in turn. It checks that a beam row is followed by a BeamBlock BOOM, that the shield label reads 100, and that the saved player data holds at least one key. I read that save back through Decrypt and JsonUtility. The supers test uses an energy-only level. It checks the "There is no target to hit!" prompt before anything spawns and Buddy's refusal. It also checks the health bar before and after Chloe's heal, and the SHOCKWAVE announcement followed by a boss health in the 300s.

For spawn data to name key and shield blocks, SpawnType needs KeyBlock and ShieldBlock. I append them after Boss rather than inserting them, because levels probably store the type as its ordinal and inserting would shift the existing values. The test harness's prefab registry also needs entries for the two blocks as special combat blocks.

For abilities, I let Team take an optional list of heroes and use Hurg, Buddy and Cluck. At battle start Buddy's Cheerleader bonus should already show at 420 / 420, and Tough Guy must not show until health drops below half. After defeating the first episode level, opening the chest should show Looter and 125 coins. Cheerleader now applies at battle start, so other tests' expected full health changes as well: 120 becomes 144 and 252 becomes 302. Those tests need updating together with this one.

For endless, I play 14 more turns after the bonus so the team loses. The results menu should show the current score, and with no earlier record the high score should equal it. The same value should sit under Dominance in the fake server's json. A second test seeds that server with a device account flagged Cheater. Its Dominance is 5 and its DominanceCheater is 99999, and the results must read 99999. This depends on the leaderboard actually being in the combat canvas, since the score submission and the results both go through it. The harness should build it next to the dominance shop.

One more edge case came up. SpawnShiftyBlock walks shiftyBlockList forward calling Despawn, and Despawn probably removes the block from that list, so every other entry would be skipped. Walking backwards avoids that. Finally, splitting output on "> show" gives a leading chunk at index 0, so each shows index must match the order of the show commands exactly.